The project reader is still looked up through a relative `Internal.` path from inside `_AuRe4MSTMCreatorM1_5_1_.Main`. It should resolve to the reader in the `_AuRe4MTCMCreatorM1_5_1_.Main` namespace. Every place that creates it should agree, so the build binds to that one type.

Right now this initializer fills `__p_JeHcr2iQcyeNY8cxKNbwyz` with `Internal.AUProjectReader_UnA7YqFUEmNQCWRDXAYYqn.CreateDefault()`. That name is resolved relative to `_AuRe4MSTMCreatorM1_5_1_.Main`. The sibling files name the reader with no qualifier at all, both in `CreateDefault` and in the `Create(Context_5950.CreateSubContext(...))` path. The reader the patch needs lives under `_AuRe4MTCMCreatorM1_5_1_.Main`. The relative and unqualified names probably fail to bind, or bind to a different type. I will spell out the full `global::` path at every call site. A using directive could clash with a same-named type in the current namespace, and `global::` also stops lookup from wandering into nested namespaces.

All creation sites have to move together. That means this one, the lazy `Create` in the update path, and the `__p_Sm0M5Lfg4jfQGkRLygBDPW` initializer. The field declarations still need a look to confirm their type matches the qualified one. I am not touching the Dispose handling. A test should pin down two things. The project compiles, and the reader field holds an instance of the `_AuRe4MTCMCreatorM1_5_1_.Main` type whether it came from `CreateDefault` or from `Create`.